The public method on UpdateContext is spelled WaitForAcknowlegement, with a letter missing. The doc comment on InitializeAcknowledgement repeats the misspelling. That makes the method hard to find by search and it doesn't match the correctly spelled InitializeAcknowledgement. Please give it the correct spelling everywhere it is used.

UpdateContext has a paired API. InitializeAcknowledgement sets up the event. WaitForAcknowlegement waits up to the timeout, returns false if it times out, and then closes and clears the event in its finally block. The second name drops the "d" from "Acknowledgement", so the two halves of the pair are spelled differently, and anyone searching for the correct word misses the wait call. I'm renaming it to WaitForAcknowledgement and fixing the doc comment on InitializeAcknowledgement that refers to it. The body and signature don't change, so the behaviour stays the same.

I'm doing a straight rename rather than keeping the old name as an obsolete forwarder. It probably isn't called from outside the engine's UI code, but I still need to confirm that. Every call site has to change in the same step or the build breaks. The ones I know about sit in finally blocks in the update form logic, and I still need to check the other changed files for more. The compiler will catch any I miss, so the real test is a clean build.